The STATISTICS table's column layout does not fit its declared 64-byte record size. Every other table's layout accounts for exactly its size minus the leading marker byte, but this one accounts for one byte more. The likely result is that the trailing byte column and the blob are read from the wrong offsets, or past the end of the record. The layout should match the record size.

The Spec table pairs each record type with a Size and a struct-style Fmt. The other entries follow one rule: the format's byte count is one less than Size, because byte 0 of each row is a marker. The comment on STADIUM, DEEPSIM and X10000 refers to "the 01 byte", and the STATISTICS used-check reads the first H from bytes 1 and 2. SETTINGS is HBiB, 8 bytes for Size 9. WEATHER is HB5BHHB, 13 for 14. STADIUM is 13s, 13 for 14. STATISTICS is H61sB, which is 2+61+1 = 64, the whole Size with no room for the marker. The final B therefore probably lands one byte past the record, or the columns shift. The blob should be 60 bytes, giving 63 plus the marker, which makes 64.

I'm shrinking the string column rather than raising Size to 65, because Size is probably the real on-disk record length that the reader strides by. Changing it would misalign every row that follows. The STATISTICS used-check stays byte-based on r[1] and r[2], and that is unaffected. Only its comment names the format, so I update the comment to match. A good test checks for every Spec that the computed format length plus one equals Size, which catches this kind of slip in any table.